The "replace scene objects" command is wired to the old room layout and the old history and cloning calls. Since the move to a consolidated Scene room it is probably never enabled where users work, and it no longer lines up with the current APIs. It should be available in the Scene room whenever something is selected, and it should still replace the selection cleanly, children included.

Right now `ReplaceSceneObjectsCmd` enables itself only when `CurrentRoomType == Rooms.Plan` and the selection has transformation objects. The sibling commands, `ReplaceToLumSurfaceCmd` and `ReplaceToCustomLampCmd`, and the property grids are moving their room checks to `Rooms.Scene` or `Rooms.Engineering`, so this predicate has to follow. Otherwise the command is probably dead, or it stops compiling once `Plan` goes away. I keep the selection condition exactly as it is and change only the room. The command also calls `RemoveSceneObjects(..., deleteWithChildren: true)` and `newObject.Clone()`. Both have to match the updated builder and entity signatures, the same way `ReplaceToLumSurfaceCmd` does.

For removal I pass `true` by position and drop the named argument, since the parameter name looks unreliable across the builder change. That is only correct if the second parameter still means "remove with children", and I need to check that in `HistoryCommandBuilder`. The comment in this method depends on that meaning. For cloning I call `Clone(null)`, matching the sibling command. I should still look at what the argument controls, to be sure null gives a standalone clone that I then place at each original's global position and orientation. A test should check three things. The command is enabled in Scene with a selection and disabled without one or in other rooms. Originals disappear together with their children. The new objects sit at the originals' global transforms and end up selected.